When downloading the invoice list page by page, a failed request or a reply that is not XML makes the code crash while it builds the saved list file. Instead, the bad reply should be logged and the download should stop cleanly. A later page missing its digest result should not crash the merge either.

Right now, when `dbf` is not null, the response string goes straight into `XDocument.Parse`. Page 1 starts the list document. Each later page has its `invoiceDigest` elements appended under the saved document's `invoiceDigestResult`, and then the file is saved. If the request failed, or the service sent an error text or something else that is not XML, `Parse` throws. That exception is probably not caught here, so the run aborts and nothing useful is logged. I want to check `returnString` with `MyUtility.ValidXmlString` before parsing. When the check fails, I log it with `LogHiba(HibaTipus.Kilep, returnString)` and return null. The check takes the string by ref, so it may also clean the string up. I still need to look at what it does to the string, and I need to confirm that callers already handle a null return.

There is a second failure mode. A reply can be well-formed XML but have no `invoiceDigestResult`, for example an error document or an empty page. Then `Elements` gets called on null. A null-conditional call means nothing is appended, and `Add(null)` is a no-op. A test should cover a non-XML reply, which should be logged with null returned, and a later page without `invoiceDigestResult`, which should leave the file unchanged and not throw.